The classroom and map-editor tests fake touches by hand. The Classroom helper has its own Tap, Drag and Walk routines that move the mouse, press and release, and the map-editor tests have their own TapTile. None of this can be reached from the start's typed commands, so a person at the start cannot tap, drag or draw a cheater's path the way the tests do. The tests and the typed commands should drive the game in one shared way, with the same names for objects, so that any test step can also be typed at the start.

Today the Classroom helper carries a small touch toolkit. Center takes the middle of an object's BoxCollider bounds. Mouse projects a world point to the screen. Tap presses and releases over that point. Drag presses on one object, moves to a world point, waits two frames and releases. Walk draws a path by pressing on the cheater, nudging the mouse 11 pixels to get past the drag threshold, then moving over tile positions. It computes those positions from the map, offset from the cheater's centre. Place sends OnClick to a desk GameObject and then taps the menu piece. The map-editor tests have a separate TapTile that only presses and never releases.

The start's command set is growing `tap`, `drag` and `pick`, and its shared Touch routine already does what these helpers do. It presses on the first named object's point, which is the middle of any Collider or else its position. For a drag it nudges by a hundredth of the screen width, moves over each further named object a frame apart, and releases. Once that exists, the Classroom helpers duplicate it. Keeping both means two kinds of touch that can drift apart. So I am deleting Center, Mouse, Tap, Drag and Walk, and routing everything through Commands.Run. Place becomes Place(string desk, string cheater): it runs `click` on the desk name and then `tap PlacementMenu/<cheater>Piece`, followed by the same ten frames as before.

I could keep Walk as a thin wrapper that builds a drag string from tile coordinates. But then the tests would name tiles differently from what someone types at the start. Naming real objects is the point. A path now starts at NAME/mapTileCollider and runs over MapTile-X-Y objects, so I record that in the class summary. Walk itself never filled in the tiles between two named ones. Callers list each tile they cross, or trust the game's own path handling, as before. The current walks only step one tile, so probably nothing breaks, but longer paths need a look.

Desks become names rather than objects. In the swap test "EmptyPlace" resolves to whichever free desk the lookup finds, so the test reads Tile("EmptyPlace") just before the placements it checks instead of indexing an array. That relies on the lookup returning the same object each time while the set of desks is unchanged. It is worth checking that the desk just taken is no longer found under that name. The skill and gadget drags become `drag SkillPanel2 NerdCard/SkillSlot2` and the like. In the map editor, TapTile gives way to `tap Map/MapTile-X-Y`. Deleting a waypoint taps the waypoint tile's own name. Taps now also release, which differs from the old TapTile.

The tests should pin down the same outcomes as before. Placed cheaters land on the desk's tile, and the drag swap frees the first desk. Skills and gadgets are installed by drag. A drawn path moves the Jock to (7,4) and back. Editor taps place, move and delete waypoints. TestGame.AssertNoErrors should still pass.